The analytics helper on the SDK wrapper has an unclear name, `MyEvent`, which says nothing about what it does. It sits in a codebase already full of misspelled identifiers ("Sucess", "Moble", "Coefficien"). We want the analytics call renamed to something that reads as event logging, and the common typos fixed, so the code is easier to read and search. Behaviour and the tracked event strings must not change.

In the weapon view, choosing a weapon reports "SelectPlayRole" or "SelectRondomPlayRole" with "IntoInterface", and a purchase reports "BuyPlayRole" with "SpendCoins". All of these go through `Singleton.Instance.m_GSdk.MyEvent`. I'm renaming the method to `LogEvent` on the SDK wrapper, so every caller has to move with it: this view, the skin view, and the action-level event in the game manager. I'll search the rest of the project for leftover `MyEvent` calls, because any one I miss breaks the build. I'm keeping the event-name strings exactly as they are, including the misspelled "Rondom". Those strings are keys in the analytics backend, and correcting them would split existing reports.

The same rule covers the spelling fixes in other files. I rename only C# identifiers, such as `m_IsSuccess`, `btn_MobileShake`, `RefreshCoefficient` and `m_HeartNum`. Lookup strings like "Sucess" and "btn_MobleShake" must stay, since they match object names in the scene. A compile plus a quick check that the logged events still show up is the real test here.